Four hero tests each open the hero main window through the same hand-written steps: open the hero list, wait for a row to become active, click it, then wait for the main window to open. The copies have drifted apart. Two of them wait on the row without first checking that it exists, so a row that is not there yet fails with a null reference instead of the wait simply retrying. I want every test to reach a hero's main window the same null-tolerant way, with the steps kept in one place, so the tests stay consistent and easier to read.

Today four facts in HeroTests reach the hero main window by repeating the same steps inline. Each calls _OpenHeroList, waits with LoginTests.Until until the row for a given hero ID is active in the hierarchy, clicks that row's game object through UICamera.Click, fetches AllWndInstance.Instance.ReHeroMainIns, and waits until main.IsOpen(). The facts are WingActivationWithoutTheMaterialsShowsTheNoticeAndSendsNothing, WingWindowReadsTheHeroByItsTemplate, and the two longer tests that pin Main with DontDestroyOnLoad first. Only the row ID differs between them, "2310001" or "2310005".

The copies are not identical. The ones for "2310005" wait on `_Row(list, row) != null && ...activeInHierarchy`. The ones for "2310001" drop the null check and read `.gameObject` straight away. If _Row returns null before the row has been built, the lambda throws instead of returning false. Whether Until then retries or stops on the exception needs a look, but a null-tolerant condition avoids the question entirely. The comment explaining that rows drop in one by one also sits on only one of the copies.

I plan a private helper next to _OpenHeroList that takes the row string and returns the open ReHeroMainWnd. It always uses the null-checked wait and carries the comment about the rows dropping in. I considered folding the row wait into _OpenHeroList itself, but HeroListShowsTheOwnedHeroesAndTheUnownedOnesWithChips and probably other tests use the list without picking a row, so a separate helper that builds on _OpenHeroList fits better. I also considered passing a predicate or returning the list as well. No caller uses the list after the click, so returning only the main window keeps each call site to one line.

Order matters in the two longer tests. The DontDestroyOnLoad(GameObject.Find("Main")) call has to stay before the helper, exactly where it is now, because the helper opens the list and may lead into scene work. The WingWindowReadsTheHeroByItsTemplate comment about the Warrior (hero ID 2, template 10000005) describes the row choice, so it stays above the helper call. Everything after the main window opens stays untouched in each test: the wing button click, the tab clicks, and the fate button.

One edge case remains. The helper calls _Row up to twice per poll and once more for the click. I keep that rather than caching the row, because the row object may not exist on early polls, and re-querying matches the existing behaviour. I am not adding a timeout or a clearer failure message. Until's own behaviour decides what happens when a row never appears. No other file needs to change, since LoginTests.Until, _Row and _OpenHeroList already exist.

For testing, the four facts themselves are the check. They should still pass unchanged. The "2310001" paths should now tolerate a row that has not yet been created rather than dereferencing null. A quick sanity check is to run the two "2310001" tests repeatedly, since the race on row creation was their weak point, and confirm they stay stable.